The code still lives under the `Calvotro.ModuleConfigurator` namespace prefix. The solution should drop the `Calvotro` vendor prefix so that every project uses plain `ModuleConfigurator.*` namespaces. Cross-project references must still resolve, and the build must keep working once the rename is done.

This file, the XML layout lister that reads layouts from FullDir, declares itself in `Calvotro.ModuleConfigurator.XmlModuleConfigurationsProvider`. It imports the firmware-versions comparer, the Interfaces and Interfaces.Configurations namespaces, and the provider's Entities, all under the `Calvotro.` prefix. The rename is solution-wide. Its sibling files, such as the parser, the entities, the widget, the storage classes, the view models and the default plugins, all move to `ModuleConfigurator.*` at the same time. So this file has to follow, or its usings will point at namespaces that no longer exist.

I only strip the leading `Calvotro.` segment and keep the rest of each path unchanged. That keeps the move mechanical and avoids regrouping anything. Other places still need a look: aliases such as `ProviderResources`, fully qualified names inside method bodies, XAML `clr-namespace` mappings, and RootNamespace or assembly settings that affect generated Properties.Resources names. A full build of the solution with no unresolved types is the real check. Serialized XML that records type names would also need checking.